When the FDS staff first sync is refused (for example, when the same staff member is chosen as the link target for several employees), the FDS job types still get saved, because they are synced before the first sync is attempted. A refused first sync should store nothing. Job types should be synced only after the first sync has been accepted.

Right now the handler calls Repository.SyncJobAsync with _jobDataSet and _retrieveJst before Repository.FirstSyncStaffAsync, so employees' job types can be looked up during the first sync. The catch is that this persists the FDS jobs even when the first sync then fails. On that path we show ShowErrorDialog with SyncFailedMessages, or the fallback "従業員の初回同期に失敗しました。", and return, but the jobs are already stored. A rejected attempt therefore leaves partial state behind. I want to move the job sync to after the first sync's failure check, returning early if it is not a successful status code. I am not wrapping the two calls in some rollback, because ordering alone is enough to make a refusal write nothing.

The trade-off is that the accepted first sync no longer finds FDS jobs in place. In the duplicate-link test, the refused try stored no jobs, so the accepted sync leaves F003 with an empty job name. The staff list should check LocalId plus JobName ("S001 看護師", "S002 介護職", "S003 介護職", "F003 "). In the later re-sync test, 花子 and 拓也 now pick up jobs the first sync didn't know yet, so they show "更新" instead of "変更なし", and that expectation should be updated too.